The batch conversion callbacks in this window take a native pointer-sized value as the document index, even though it is only a list position. Comparing it with the file count needs awkward casts. I want them to take a plain integer index, so the code reads clearly and compiles consistently with the surrounding project.

Right now startGetContentWithIndex, finishGetContentWithIndex, startConvertWithIndex and finishConvertWithIndex all take a System.IntPtr. In finishConvertWithIndex the index is compared with BatchConvertManager.sharedInstance.files.Count - 1 after casting that count to IntPtr. When the two match, the callback calls allCovertFinished on the UI thread and clears the files list. An index into a list is really an int, and carrying it as IntPtr only adds noise. Elsewhere the project is being tidied up in the same pass, with namespaces fixed and version checks moved to ClsUtils.Version.

I'm changing the four parameters to int and making the last-index comparison an int comparison. I'm keeping the existing equality check and the Dispatcher.Invoke calls as they are. These handlers are probably hooked to delegates or events on BatchConvertManager, so I still need to check that those delegate signatures now take int and that every raising site passes an int. Otherwise the handlers won't bind. A test should confirm that only the final index triggers allCovertFinished and the clear, and that earlier indices just refresh the list.